When a house loads from a 4D load whose saved state is an aerial-view variant, the house appears, but the view stops short of that state. The page that belongs to the state never shows. After the house stands, the camera should fly to the aerial view of that page, so the user lands where the saved state put them.

Today OnHouseShown only calls InitCamera on the "Player" camera, and only when the camera exists. The house proxy, going by the summary I'm adding, writes a 4D load's state as its _AerialView variant without entering it. So nothing ever enters that state or switches pageName to its page. I keep this in the shown callback rather than in the proxy, because the page switch only makes sense after the house is built and the camera is set up. I also flip the guard to an early return so the camera is fetched once.

The page name is statid with "_AerialView" stripped. I act only when that stripping changed something, pageName is set, and the current page (minus "(Clone)") differs from it. That way ordinary states and already-matching pages do nothing. I find the target as a sibling named page + "(Clone)". If no sibling has that name, Find returns null, which still needs a look. Then I call OnGoToAerialView(false). A test should check that a 4D load lands on the right page, and that non-aerial states don't trigger a fly.